Gameplay tuning values are hardcoded as bare numbers throughout the game-session code. This covers score per combo step, score per unit, trap and boss kill, the starting game speed, and the revive limit before game over. Because of this, balancing the game means hunting through logic for magic numbers. I want these tunables to live with the game's other shared constants so designers can adjust them in one place. Gameplay behaviour should not change.

Right now the session manager computes score inline. The combo setter adds `_combo * 10` to `_comboScore`. The total adds `unitKillCount * 10`, `trapKillCount * 10` and `bossKillCount * 100` on top of meters run. `ResetValue` sets `gameSpeed = 5f`, and the death handling shows `pnlGameOver` once `rebornCount >= 100`. Character health and upgrade prices already come from `GameConstant`, so the natural home for these is that same class. A serialized field on this singleton or a ScriptableObject is the other option, but either would split tuning across two mechanisms. I'll add named entries to `GameConstant` for combo score, unit, trap and boss kill scores, starting speed and max reborn number. I'll keep the values identical and keep the `>=` comparison exactly as it is.

While I'm here, `playingCharacter` on `GameManager` is apparently already a `PlayerName`, so the `(PlayerName)` cast in the awake code is redundant and can go. The same constant sweep touches other files: the wave timing divisor of 7, the health cap of 30 in the upgrade panel, enum cases instead of raw ints in the health switch, and `PoolKey.None` instead of 0 for collectibles. A test should pin down that the final score for known kill counts, combo sequences and meters is unchanged. It should also confirm that reset speed is still 5 and that game over still triggers at the same revive count.